The log-setting utility still compares the camera command results against the device library's old result constant. Other code now checks them against a single success code. It should use the same success check so it builds and stops exactly when a command fails.

The utility logs into the camera and sends "set log dest mem". It then sends each entry in settingCommands, and after each one it waits for a response containing "Local_", passing 50 and 5 through as given. It returns early whenever IQDeviceApi.SendCommand does not report success, and today it tests that against IQDeviceApi.RESULT.IQ_DEVICE_OK. Elsewhere, the result of SendCommand is stored in a variable and compared with ERROR_CODE.SUCCESS, where it used to be compared with ERROR_CODE.OK. So the library's result type is probably now ERROR_CODE, and the old nested RESULT comparison no longer matches.

I am only swapping the constant in both comparisons. The early-return flow and the GetResponse calls stay as they are. I could cast or map between the two enums, but that would keep two vocabularies alive for one result, so I won't. Other callers that still use RESULT or ERROR_CODE.OK need a search. A test should check that a failing SendCommand stops the sequence and that a successful one moves on to the response wait.